The field-test export overview for the radio bridge currently lists which exports exist, such as project, release notes, field-test package and compact export. It should instead report the start decision for the beta and field trial. Covered items: beta start decision, test-lead start protocol, field-trial start approval coupled to test mode, next radio work item, trial procedure and the v0.9.0 start candidate. This tells readers whether the field trial can begin.

Right now the parameterless ErzeugeFeldtestExportUebersicht in MainWindowViewModel calls its overload with seven flags that are all true. Each flag states that an export exists: project, release notes, field-test package, release package, completion package, ENFP and compact export. The overview then describes past export artifacts. The field-trial start needs different content: the beta start decision, the test lead's start protocol, the field-trial start approval, coupling to the test-mode start approval, the next radio work item, the trial procedure and the v0.9.0 start candidate.

I'll keep the wrapper and the pattern of named arguments that are all true. I'll point it at the new parameter names so the overload can include each section. The overload signature and the FunkbrueckeFeldtestExportUebersicht type probably need matching changes elsewhere, and other callers of the old parameter names still need a look. A test should confirm that the default overview includes all six new sections and links the start approval to test mode.